The shared public executeQuery accepts only a finished SQL string, so every insert, update or delete must splice its values into the text with StringAdd or NumberAdd. I want it to also take values bound in order to '?' marks, so code can rely on one shared write path.

Today the public executeQuery opens the connection when needed, passing MDB_Open's -1 through. It then builds an OleDbCommand from the given text and runs ExecuteNonQuery with no parameters. The writer class that issues statements such as the D_Controllers delete works around this with its own private executeQuery. That copy takes a params object array and adds each value with AddWithValue. Keeping two near-identical methods invites drift, so I am moving the binding into the public method and deleting the private copy, along with that file's now-unused System.Data.OleDb import. Its calls presumably resolve to the public method once the private one is gone, but I still need to confirm that.

A params array keeps every existing one-argument call compiling. With no values nothing is bound, so those statements run exactly as before. OleDb binds by position and ignores the "?" name, so the values must follow the order of the marks. Tests should check a parameterised write affects the expected rows with values in order, that a plain call still works, and that a failed open still returns -1.